In the video list script, the field that holds the vertical offset of a page's first row is a float, but its name carries the Int_ prefix, which the code uses for integer counters. Readers can take it for an integer while working on the placement maths. The name should show that the value is a float, consistent with the other Flo_ fields, and the list should lay out exactly as it does today.

GetIndexVideoList has a private float field, Int_FirstItemHeight. For page one it is set to -0.2406876f. For later pages it is set to that value plus (Int_PageCount+1 -1) times -1.8465796f. Each instantiated row is then placed at that offset plus -0.3693159f times Int_ListCount. The field sits beside real integers such as Int_PageCount and Int_ListCount, so the prefix suggests integer arithmetic where there is none. I am renaming the field to Flo_FirstItemHeight, the Flo_ prefix already used for float fields like Flo_ItemHeight in the sibling list scripts. Keeping the old name and adding a comment would not fix the misleading prefix.

The rename has to cover the declaration, both assignments in the page branch, and the localPosition expression. The field is private, so no other class can reference it, but I still need to check this script for any other use. The same Int_FirstItemHeight float probably exists in GetIndexTanSuoList and GetIndexNewsList, and I will rename it there as well so the scripts stay consistent. Behaviour must not change. A check should confirm the script compiles and that, on page one and on a later page, items land at the same local Y positions as before.